When a siege tower is sent at a wall, nothing shows where it will stand against that wall. The semi-transparent placement marker never appears because its prefab is not registered, so players get no visual cue of the tower's attach point. It should appear while the order is active.

The registration block hands EngineHost.RegisterPrefab a path and a factory for each prefab: troop templates, walls, gates, and the construction orientation tip under UI/Construction. The semi-transparent siege tower attacher lives under AbilityPath, and whatever looks it up by that path when a siege tower targets a wall probably gets nothing, so no marker shows. The fix is to register AbilityPath + "SemiTrans_SiegeTower_Attcher" with a factory that calls Build.Object("SemiTrans_SiegeTower_Attcher"), like the orientation tip.

The name is spelled "Attcher". I keep that spelling because the lookup key has to match exactly what the caller asks for, and correcting it would break the match. I still need to check that Build.Object knows this object name and that the caller really builds its path from AbilityPath. A test should request that exact path after registration and get a non-null object back.